The cloud sync with the RalreLia ACE Server has three steps: the upload, the download, and the push back to the local instance. Each step builds its own identical failure message, title and fallback detail included. The copies can drift apart, so a failure at one step could later read differently from a failure at another. A maintainer wants every failed step to report the same way, "Sync with RalreLia ACE Server Failed" plus that step's own error, from a single definition, with no change to what users see.

Today the sync method checks IsSuccessful after each of the three calls: the SyncUpV2 upload, the download of the DownloadPacket, and the CloudSyncDown push through ApiClient. On failure each check returns a new MsMessage with the title "Sync with RalreLia ACE Server Failed", the detail ErrorMessage ?? StatusDescription, and MsMessageStatus.Error. The three expressions are identical except for which response they read. Nothing is broken yet. The risk is that an edit to one copy, say a reworded title or a different fallback, silently misses the others.

I want a local function in the method that takes an IRestResponse and returns that message. All three response objects can probably go in as IRestResponse, since the typed responses from ExecuteAsync<T> should implement it. The ApiClient.ExecuteTaskAsync result still needs a check that it is a RestSharp response too. A private static helper would also work. But nothing else in the class needs this, so a local function keeps it next to the steps that use it and avoids widening the class surface. I'll put it after the upload request is built, before the first call, with a short comment saying a failed step ends the sync and carries its error as the detail.

The download check also fails when Data is null even if the call succeeded. In that case ErrorMessage is likely null, so the detail falls back to StatusDescription, as it does now. The early returns, the order of steps, and the success message stay as they are. A test should force each of the three steps to fail in turn and pin down the same title, the Error status, and the step's ErrorMessage as the detail. A further case should cover a null ErrorMessage falling back to StatusDescription.